Converting a post-test loop whose end condition uses equality gives wrong code when Basic is the source or the target. A C `do … while (b == 0)` should become Basic `Loop Until b <> 0`, not a loop that keeps `=`. Basic's `Loop Until a = 3` should become a comparison in the target (an inverted `!=` in C, an `=` in Pascal), never an assignment. Equality conditions at a loop's end should convert correctly.

In LexemTranslate, a `mathEqual` lexem bound for Basic is swapped for the `logicAssign` lexem, and the loop moves on with `continue` at once. That shortcut runs before the code that handles the end of a repeat loop. So when `f_isRepeatEndStarted` is set and `sourceLang.BInversedRepeat` differs from `requiredLang.BInversedRepeat`, the `==` never reaches the inversion switch and comes out as `=` instead of `<>`. The reverse direction is broken too. Basic writes comparison with the same `=` lexem as assignment, so it arrives as `logicAssign`. The inversion switch has no case for it, so it is not inverted. Where no inversion is needed, it is probably translated as an assignment, for example `:=` in Pascal.

I'll make the Basic shortcut step aside when a loop-end inversion is underway, so the existing switch can turn `mathEqual` into `mathUnequal`. I'll also let `logicAssign` share that case, since inside a Basic condition it means equality. A remaining case is a Basic source where the condition is not inverted. There, while `f_isRepeatEndStarted` is set, a Basic `logicAssign` should become `mathEqual` rather than fall through to the assignment path. The tests should cover C to Basic and Basic to C post-test loops with `==`/`=` in the condition, checking for `<>` and `!=`. They should also cover Basic to Pascal, checking that `=` survives as a comparison.